Swapping the two degrees of freedom of the channels' measurement paths should behave as a pure view operation. The same channel objects should stay active and selected, showing swapped specs. The undo history and the document's clean state should not change. Otherwise users lose their selection and get spurious undo steps or unsaved-change prompts.

The existing tests already cover how the view model's content counts interact with the undo service. The swap command has no test yet, and I suspect it either rebuilds the channel list or routes through undoable state. Either would drop the selected channel or add an undo entry. The fix belongs in the view model. It should rewrite the MeasPathSpec of the existing ActiveChannels in place rather than replace them, and it should not record anything with the undo service.

The test sets ContentsVerticalCount to 2 so there are two active channels. It then calls Reset on the undo service and executes the swap. It pins down several things. The specs must read "2+Z/1+X" and "2+Z/3+Y" in order. SelectedChannel must still be the same instance as this.first, now with the swapped spec. UndoName must still be "Value of Number of Columns changed", which probably comes from the earlier count change. IsDirty must stay false.